When the monthly balance query reads from the PastZan table, the YearBefore filter replaces whatever extra WHERE conditions were already set for that query, so those conditions are silently dropped for the PastZan part and it can return rows it should exclude. The YearBefore condition should be applied on top of the existing conditions, not instead of them.

In the PastZan branch the code saves the current PostCreateWherePart into a local variable, registers a @YearBefore parameter, and then assigns a new delegate that only appends "AND YearBefore = @YearBeforeN". The saved delegate is put back afterwards so the next union part does not inherit the year filter. During this one SELECT, though, the previous delegate never runs, so any conditions it adds are lost for PastZan. The comment even says the filter is "swapped in", which describes exactly that loss.

I want to keep the save-and-restore shape and build the new delegate with Delegate.Combine of the saved delegate and the YearBefore appender. Both then run, previous conditions first, and I cast the result back to Action<WhereQueryBuilder>. Delegate.Combine returns the other argument when one is null, so it still works when nothing was set before. I'll change the comment from "swapped in" to "added". A test should check that the PastZan SELECT carries both the existing filter and the YearBefore clause, and that the next union part has only the existing filter.